The UI tests cannot yet exercise the main window's file-changing jobs. Those jobs are importing through the open-file dialog, copying or moving dropped files, and dragging assets onto a tree folder. Tests need simple ways to fill the dialog, find named controls and aim at a tree node, so that each job gets a short, readable test.

The helper file already has a MainFormDriver module that presses OK on dialogs, built on Ui.AllControls and Ui.Press. What it lacks is a way to drive the open-file dialog the import command shows. I would pick that dialog's name box as the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. The exact-type check matters, because subclassed combos (probably the dialog's file-type box) must not match. The helper then sets the full path there and presses "Open", so no file browsing is needed. I also want a generic Named(Of T) lookup by control name, and a Middle(node) point. That point is the centre of a TreeNode's Bounds, computed with integer division, and it serves as the drop target.

I would put these in a separate DialogDriver module rather than adding them to MainFormDriver, because they are not specific to the main form. The new tests need more. WaitFor's default timeout goes from 15000 to 60000 ms, and it should list the open forms and their label texts when it times out. AppEnvironment should also give the test app a real Inbox path. The tests must pin down several outcomes. A dialog import of a name that already exists produces "a (1).png" and leaves the source in place. A drop sent with key state 8 copies the file, while the drop sent with key state 4 moves it. A drag onto the "sub" node moves the asset along with its tags.